The generated schema types carry redundant casts. An example is casting `this` to `ITree` before calling `NotifyListener`, or writing `null as string` for an argument that is plain null. These casts make the code noisy and harder to read. They also hide the cases where a conversion really matters. The wanted outcome is that these classes read cleanly while notification and validation results stay exactly the same.

In `passportType`, the property-change notifier calls `(this as ITree).NotifyListener(...)`. The required-value violation for `id_number` passes `null as string` as the third `SchemaViolation` argument. Other generated types follow the same pattern. `lopkType` uses `((ITree)this)` and `(object)@"5"`. The event accessors cast to `System.Delegate` and `(object)` around `Delegate.Combine`/`Remove` and comparisons. Since `NotifyListener` is an extension on `ITree` and the class implements it, `this.NotifyListener` should resolve to the same method. I'll let the compiler confirm that.

The null argument is riskier. If `SchemaViolation` has overloads whose third parameter differs (string vs object), dropping `as string` could turn the call ambiguous or pick another overload. `lopkType` already passes a bare `null` there for `klic_nclp`, so the simplification probably compiles. I'll still check the constructors. Some casts have to stay. In reference comparisons like `a != (object)e`, one side must remain `object` so the delegate `==` operator doesn't apply. A test should check that the `Required` violation for a missing `id_number` keeps its path, facet, and null values, and that tree listeners still fire on property set.